Installing a module package leaves files behind in the temp folder. The uploaded package is written to a temporary file, and that file is never deleted, not even after a successful install. When the install is refused, for example because the module name cannot be determined or an entry points outside the module folder, the zip stays open as well. The temporary package should always be closed and deleted once the install finishes, whether it succeeds or is refused, so temp files and open handles do not pile up on the server.

Right now the install method writes `installerPackageData` to a path from `Path.GetTempFileName()` and opens it as a `ZipFile`. It then works out the module name from the DLL entries and, if it is present, from the `ModuleName` node in the package info XML. It checks that the target directory sits under the modules directory and that every entry lands inside the target directory, moves any existing module to its backup directory, and extracts. `zip.Dispose()` is called only at the very end of that success path, and nothing ever deletes `tmpPath`.

So there are two leaks. Every install, good or bad, leaves a temp file. Every refused install also leaves the zip open, because any of the throws skips the dispose: "Cannot determine module name", "Invalid module name", "Invalid entry path in package", or the rethrown "Cannot read package xml data". Failures in `MoveDirectoryContents` or `ExtractAll` skip it too. While the zip stays open, the temp file probably cannot be removed even by hand until the handle is collected.

The fix is to put everything from the entry scan through `ExtractAll` inside a try, and to dispose the zip and delete `tmpPath` in a finally. A `using` block around the `ZipFile` would handle the dispose, but the delete still has to happen after the zip is closed, so it would need a second wrapper anyway. A single finally that disposes first and then deletes keeps the order explicit and covers both cases. Reading the package from a `MemoryStream` instead of a temp file would avoid the file entirely, but that changes how the zip library is used throughout the method. Closing what is already opened is the smaller change. The logic inside the block stays exactly as it is, only indented, and the "Extract done" log and everything after it still run only when extraction completes.

Order inside the finally matters. `File.Delete` has to come after `zip.Dispose()`, since the zip library probably keeps the file open and the delete would otherwise fail. Also, if `File.Delete` itself throws inside the finally, that exception would replace the original reason for refusing the install. That is worth keeping in mind, though `GetTempFileName` gives a path we own and have just closed. The inner try/catch around the XML read still wraps and rethrows, and that rethrow now passes through the outer finally, so the cleanup runs there too.

Nothing else in this method needs to change. Other parts of the broker are being touched at the same time, such as the queued-call handling, but they are separate from the package cleanup.

A test should cover both outcomes. First, install a valid package and check that the module lands in its directory and that no package temp file is left behind. Second, install a package that must be refused, for example one whose module name resolves outside the modules directory or one with an entry path that escapes the target directory. Check that the expected exception message comes back unchanged, that no temp file remains, and that nothing was extracted. A repeated install of the same package right after a refusal should also succeed, which shows no handle is left dangling.